The Knob control's lambdas use throwaway parameter names. The two property-changed callbacks take "a" and "b", and the Loaded handler takes "a1" and "b2". Anyone reading the file has to work out what each argument is. These should get conventional, descriptive names so the code reads like ordinary WPF code and matches the naming cleanup being done elsewhere in the controls. Behaviour must not change.

The Label and Value dependency properties in Knob each register a changed callback as a lambda. In both, the first parameter is cast to Knob and NewValue is read off the second. Label's callback writes the string into the label text block, and Value's writes the double into the Slider. The constructor also hooks Loaded with a lambda whose parameters are named a1 and b2, and that lambda sets up the SliderRotationConverter binding. None of this is wrong. The names just hide meaning: the first callback argument is the DependencyObject, the second is the change event args, and Loaded receives a sender and routed event args.

I'll rename the callback parameters to d and e. That is the usual shorthand for PropertyChangedCallback, and writing out dependencyObject would bloat the casts. For Loaded, sender and args read naturally and avoid shadowing anything. Since this is purely a rename inside lambdas, there are no callers to update and no behaviour to pin down with a new test. It is enough to check that the control still builds and that setting Label and Value still updates the text and the slider.